Several forms repeat the same small registry helpers: a null-tolerant "close this key" routine, and a "step down into a subkey and close the parent" sequence. Some forms have their own private helper for this and others spell it out with a temporary parent variable. The copies drift apart and make each registry read or write hard to follow. I want one shared way to close a key safely and to swap a parent key for its child. Every form should use it, and the registry paths, value names and fallback behaviour should stay exactly as they are.

In this form, `RegistryRead` and `RegistryWrite` open `Config.RegistryPathName` under `Config.RkeyMain`, or under `Registry.CurrentUser` as a fallback when `PathSymIO` comes back empty. They then move into the `Programs` subkey. Each move is written out by hand: save the current key in a local `parent`, reassign `key` (or `rkMain`) to `OpenSubKey("Programs", false)` or `CreateSubKey("Programs")`, then close `parent`. The throwaway `OpenSubKey(..., true)` results go through a private static `CloseKey` that skips null. Other forms carry their own `CloseKey`, and some also have a `CreateSubKeyAndClose` or a `ReplaceKey`. That is the duplication I want gone.

I'm putting `CloseKey` and `ReplaceKey` on `Config` as static helpers, since every caller already goes through `Config` for `RkeyMain` and `RegistryPathName`. `ReplaceKey(old, replacement)` closes `old` and returns `replacement`. I prefer it over a create-specific helper like `CreateSubKeyAndClose`, because this form steps down with `OpenSubKey("Programs", false)` in the read path and `CreateSubKey` in the write path, and the MelbeDor form swaps to an unrelated root key. A general swap covers all three. C# evaluates the argument before the call runs, so `key.OpenSubKey(...)` still runs on the open parent before the parent is closed. The order is the same as today.

On edge cases, `OpenSubKey("Programs", false)` can return null. `ReplaceKey` has to close the old key and hand back the null without touching it, so the existing `if (key != null)` checks keep working. `Config.CloseKey` must keep tolerating null. If the `OpenSubKey` or `CreateSubKey` call throws, `ReplaceKey` never runs and the parent stays open, the same as this form's current code. The form that used `CreateSubKeyAndClose` with `finally` probably loses that guarantee, which still needs a look.

Every form with a private copy of these helpers has to switch to the `Config` versions and drop its local one, or the unqualified calls will break or shadow. Tests should pin down four things. `ReplaceKey` closes the first key and returns the second, including when the second is null. `CloseKey` accepts null. `RegistryRead` still falls back to `CurrentUser` when `PathSymIO` is empty. `RegistryWrite` still stores `PathSymIO` under `Programs`.